The hero quote setup classes use inconsistent, uninformative local variable names. ShamanQS and TemporalistQS build their HeroQuotes lists through a variable called `x`, while ChronomancerQS, ArconQS and DemonologistQS use `temp`. When reading or extending these constructors, neither name says what the object holds, and switching between files adds friction. The local should get a clear name that is the same across all these quote classes. The quote text, the triggers each list is registered under, and the runtime behaviour must stay exactly as they are.

In the ShamanQS constructor, a single local HeroQuotes variable named `x` is reused four times. Each time it gets a new instance, has lines added to it, and is registered under a trigger: Choose, LevelUp, CastInca, then CastSumm. Reuse is fine because Add receives the instance before the variable is reassigned. The only issue is the name. Sibling classes do the same thing with `temp`, so the pattern is identical everywhere and only the naming differs.

I'll rename the local to `quotes` in ShamanQS and keep everything else the same: same declare-and-assign on the first use, same reassignment order, same strings, same triggers. I'm not restructuring the code, for example into a helper or one variable per trigger. The goal is readability and consistency, and a purely mechanical rename keeps the review trivial. The same rename goes into ChronomancerQS, TemporalistQS, ArconQS and DemonologistQS so that every quote class reads alike. In the classes that declare the variable on its own line before the first assignment, I'll keep that split form rather than folding it in, so each file changes only by the identifier.

The one edge case is a missed occurrence. A stray `x` left in one of these constructors would fail to compile rather than silently misbehave, so the build catches it. No test should change meaning. At most, an existing check that each trigger maps to the expected set of strings would confirm that ShamanQS still registers its four groups exactly as before.